Importing an emoticon pack reports "导入完成！" twice, so anything waiting on that message has to expect two of them. The import also reports success no matter what actually happened. Separately, exporting one chosen group writes nothing when the face file's own group list is empty. Import should announce completion exactly once and report its real outcome. Exporting a single group should work on its own.

Right now the import routine calls SetProgressBarInitEnd("导入完成！") inside its try block. After the finally block it calls it again and returns true unconditionally. The test helper Import copes with this through a messages count, and the BQB import passes 2. I want the routine to return readAll from inside the try, so the trailing message and the hard-coded true go away. The helper can then wait for a single "导入完成！", and the messages parameter can be dropped. Any other caller that depends on the second message or on the constant true probably still needs a look.

For export, Compress takes the groups to write but guards on GroupCollection.Count != 0. Calling it with one group that was never added to GroupCollection therefore silently produces no file. The guard should test the groups actually passed in, using groups.Any(), which needs System.Linq. The test should compress a lone group into its own eip file before that group is added to the collection. It should then open the "Files" storage and pin that it contains exactly the one group name, "组". While I'm in this code, building the "fixed.bmp" names with Path.ChangeExtension is probably safer than cutting at LastIndexOf("."). The latter breaks when a file has no extension, or when the only dot is in the directory part.